The building radial menu still checks for the player's own base, and for small-screen devices, under names the rest of the game is moving away from. The base level type is being unified into one "player stronghold" type, and buildings, soldier AI and the new collectable buildings already test for it. While the menu looks for the old names, it falls out of step with them. The menu has to treat the player's own stronghold as home again: move, upgrade, destroy, info, special, unit and cancel buttons, progress bars and tavern units. Its 1.25 small-screen scaling must also keep working.

Right now RadialMenu decides almost everything by asking whether `GameManager.Instance.CurrentLevel.LevelType == LevelType.PLAYER_HOME`. That check gates the brawl mermaid division text, cancel button visibility, tavern units, the info button sprite, the special shop and brawl buttons, move and move-row, destroy, upgrade price, the progress bar icon, and the unit hiring buttons. Separately, in setup and in OnDestroy it compares `QualitySetter.Instance.GetDeviceScreenSize()` against `QualitySetter.ScreenSize.SD` to decide whether to wrap the menu in a "Radial Menu Parent" object scaled by 1.25, and later whether to destroy that parent.

The need comes from the level type consolidation. Building now tests `LevelType.PLAYER_STRONGHOLD` where it used to test `COC_DEFAULT`, in its range indicator, bars, construction bar, raid and alchemist handling, and in UpdateData. BaseSoldierAI now tests it where it tested `FRIEND`. The new BuildingCollectable only produces on `PLAYER_STRONGHOLD`. So the player's own base is `PLAYER_STRONGHOLD` from here on. If the menu keeps checking `PLAYER_HOME`, it either fails to resolve or, if that value lingers, never matches the level the player is really in. The home-only buttons would then vanish in the base, which makes building management unusable. The screen size check is the same kind of thing: it has to use the current `QualitySetter.DeviceScreenSize.SMALL` naming. I should still look at QualitySetter to confirm that `GetDeviceScreenSize()` returns that enum and that SMALL covers the devices SD used to.

I could keep an alias for the old names so this file would not need touching. But that leaves two spellings for one level, and that split is exactly what the consolidation is meant to end. It would also invite later code to test the wrong one. Swapping each comparison to the canonical value in place keeps the logic of every branch exactly as it is. Only the identity of the "home" level changes, so the menu's behaviour in friend strongholds and other levels is untouched: those still fall to the else paths.

The screen size pair is the delicate edge. The comment says it plainly: the parent is created only when the check matches, and OnDestroy destroys `transform.parent` under the same check. Both comparisons have to change together. If only the creation changed, the OnDestroy check would stop matching the devices that get the parent, so the parent would be left behind. If only the destroy changed, it would match devices where no parent was made and destroy whatever the menu happens to sit under. I'll update the comment from SD to SMALL so it keeps describing the code. The brawl mermaid branch also matters: at home it shows the player's league plus one, and elsewhere the statue level. With the old name it would always take the statue path in the base.

Other places probably still compare against `PLAYER_HOME` or `ScreenSize.SD`, for example GUIManager, TutorialsManager and other menus. Those need a search and the same treatment so the whole project agrees on one home level. Code that switches on LevelType also deserves a check for a stale case label.

A test should open the radial menu on a building in a `PLAYER_STRONGHOLD` level and expect move, upgrade price, destroy (for defensive or uncategorised buildings) and the unit buttons to be active. In a `FRIEND_STRONGHOLD` level those buttons should stay inactive. The brawl mermaid should show the league-based division at home. On a SMALL device, a test should check that the menu gets a 1.25-scaled "Radial Menu Parent" and that destroying the menu removes that parent. On a larger screen, nothing should be created and the existing parent should be left alone.